Clearing the Gemarkung search lookup box throws an exception. Selection-changed handling assumes a value is always present. Clearing the selection should be harmless: nothing should be focused in the Gemarkungen explorer. Afterwards, the box should keep reacting normally to later selections.

Today the lookUpEditGemarkung_EditValueChanged handler detaches itself from searchLookUpEditGemarkung.EditValueChanged. It does this so the explorer's focus change doesn't echo back into it. It then unboxes EditValue to int and calls gemarkungsExplorer.FocusOnGemarkungId, then reattaches. When the user clears the box, EditValue is null and the cast throws. Because the reattach comes after the cast, the handler also stays unsubscribed. After that first failure, later selections probably stop driving the explorer at all.

So I need two fixes. I'll skip the focus call when EditValue is null. I'll also move the resubscription into a finally block, so any exception from the cast or from FocusOnGemarkungId can no longer leave the handler detached. A non-int value would still throw, but it would no longer break the wiring. Tests should pin down two things: clearing the box raises no exception and never calls FocusOnGemarkungId, and a selection made afterwards still focuses the matching Gemarkung.